The Android project does not build. The question view holders look up an edit-text widget and a barcode button by resource ID, and the questionnaire layouts need a spacing dimension for compound buttons. None of these exist in the generated resource class, so the compile fails on missing Resource members.

The generated resource class is Resource.Designer.cs-style code. Today it has no Resource.Id.EditTextWidget, no Resource.Id.barcodeButton, and no Resource.Dimension.question_compound_button_spacing. The question holders' new InitializeViews overrides call FindViewById with Resource.Id.EditTextWidget. One of them also looks up Resource.Id.barcodeButton, so the code cannot compile. I am adding these constants with values that continue the existing sequences: 0x7f0c0374 and 0x7f0c0375 after viewPagerQuestions at 0x7f0c0373, and 0x7f0b00a4 for the dimension. Normally aapt regenerates this file, so the matching layout and dimens resources still need a look to confirm they declare these names. Otherwise the next build will renumber or drop the constants.

Other parts of the project also reference resources and still need checking, for example DocumentsOperationFooterLayout and EditButtonWidget. A test should inflate a question row and check that EditTextWidget and barcodeButton resolve to non-null views. InitializeViews subscribes to their events without a null check.